In the connected watch's settings, opening Phone finder settings and then Sound list lets the user tap a sound, but the choice does not reliably stick. When the list is opened again, the tapped sound should show the check mark, so the user can see which alert sound is in use. The radio-style rows should behave like a proper radio group: the tapped row becomes checked, the others are cleared, and the selection is kept.

Today a click on a DordarioCheckboxContainer in radio mode sets IsChecked to true and calls mRadioGroup?.OnChangeButtonState(this), but only if the row was not already checked. If IsChecked is set any other way, the group is never told. OnChangeButtonState runs on every IsChecked set, but it only swaps the CheckboxImage source. That is probably why the Sound list loses the choice: the group, which probably owns the selected value and unchecks the others, does not see every change, so nothing is kept for the next time the page opens. Rather than add another explicit notify at the click site, I'd put the notification in OnChangeButtonState itself. A radio member then always hands itself to its group, and the click path just calls OnChangeButtonState. The edge case is re-entry. When the group sets IsChecked on members, each set calls back into the group. The group must ignore those calls, and I still need to check that it does, or this loops. Subclasses that override OnChangeButtonState must keep calling base, or they lose the notification. The class summary should say the group now does the checking.

For the test, I'd extend the settings walk-through. It taps findme_sound_03, goes back, opens Sound list again, and asserts that the row is followed by image cmn_cell_check. Line endings are normalised before matching.